Some backup and restore paths misbehave when something goes wrong or the input is unusual. A client account name holding XML special characters such as &, < or a quote makes the generated Accounts element malformed. A provider that throws while backing up messages or accounts is never listed among the used providers, and the account backup loop never lists its provider at all. If the IMAP4 provider's TimeOut fails to parse, a half-configured instance is cached and later restores never retry. I want well-formed output, complete used-provider tracking and a retrying IMAP setup.

The method that builds the Accounts wrapper drops any client attribute from the input and writes a fresh one with string.Format, putting ClientAccount straight into the attribute value. A value holding an ampersand, a less-than sign or a double quote then gives XML that a reader rejects or cuts short. I'll pass ClientAccount through System.Security.SecurityElement.Escape, which handles all of those. I leave DomainInfo alone: it is the reused inner content of the element and is meant to stay markup, so escaping it would break it.

In the message backup paths (the explicit provider, the provider chosen by CheckAccount, and the fallback loop with its own try/catch), addUsedProviders runs only after BackupMessages returns. If BackupMessages throws partway, for example on an account error while reading a message, the provider is never recorded, even though it has probably logged in and touched the server. Whatever reads the used-provider list later, probably for cleanup or reporting, then misses it. Moving the call before BackupMessages records the provider whether or not the backup succeeds. The account backup loop calls BackupAccounts without recording the provider at all, so I add the same call there, inside the try and before the backup. A new test in the restore test class will have a TCP provider throw an account exception on reading a message and expect MailSrvProviderException, so failing mid-backup is a real path.

restoreUsingImap assigns the new instance to m_imapProvider first and then calls LoadParameters. The argument list includes int.Parse of the registered provider's TimeOut, and that throws when the value is not an integer. The caller ignores the exception, but the field now holds an unconfigured instance, so the null check skips setup on every later call. I considered catching the parse error inside the method. Building into a local and assigning the field only after LoadParameters returns is smaller and keeps the existing contract that the caller ignores the exception. The next call then simply tries again. I'll add a line to the summary comment saying so.

Edge cases: an empty or null ClientAccount. Escape of an empty string is fine, but a null may need a check that ClientAccount cannot be null here. I also have to check that addUsedProviders tolerates being called for a provider that then fails, and that adding it twice is harmless when one provider handles several accounts.

Tests should cover these. Build the Accounts element with a client name containing &, < and a quote, parse it, and get the name back unchanged. Make a provider throw from BackupMessages and from BackupAccounts, and check it still shows up among the used providers. Register an IMAP4 provider with a non-numeric TimeOut, call restore twice, and confirm the second call tries the setup again instead of using a stale instance.